OCR text saved with a document is encrypted as one block, while the images are encrypted in 50-byte chunks. Long OCR text probably fails to encrypt or cannot be read back the way image data is. OCR text should be stored the same chunked way, so any length round-trips.

Right now the OCR string is turned into bytes with Encoding.Default and passed whole to Encrypt with PublicEncryptionKey, and the result is written to fs in one go. The comment says this is on purpose, but the image data goes through Encrypt 50 bytes at a time. The key-based Encrypt probably has an input size limit, so long text breaks. The read side probably expects the same chunked layout for both kinds of data. I'll step through b with an index, copy up to Math.Min(50, remaining) bytes into a fresh chunk, encrypt it, and write each result straight to fs. This matches the image path, so one decrypt routine can serve both.

A do/while means an empty string still produces one call with a zero-length chunk. I need to check that Encrypt and the reader accept that. The counter i clashes with the later Items i from itemlist.Find, so I'll rename that one to item and check whether anything further down still refers to i. Tests should round-trip text of 0 bytes, under 50 bytes, exactly 100 bytes, and an uneven length like 123 bytes.